Creating a correction document for an invoice has two problems. First, the amount paid entered on the correction is not saved with the document, so the correction shows the wrong paid amount. Second, building the correction's tax-rate breakdown crashes when the previously issued invoices have some tax rates but not the one found on the proforma line being processed. In that case the missing rate should count as zero previously invoiced, and the correction should carry the full proforma amount for that rate. The document should then be created normally.

While the correction document is being built, the net and tax totals are summed from the tax rates and UpdateSum then converts them with the exchange rate. At no point is AmountPaid copied from request.CorrectionDocumentDto onto correctionDocument, so whatever the user sends is lost. I want to set it just before UpdateSum, next to the other totals. That way, if UpdateSum or anything downstream reads AmountPaid, it sees the requested value. I still need to check whether UpdateSum touches AmountPaid, because if it overwrites it my assignment would be pointless.

The crash happens where each proforma tax rate becomes a correction InvoiceTaxRate. The code checks invoiceTaxRatesFromPreviousInvoices.Any() and then dereferences FirstOrDefault(x => x.TaxRate.Id == proformaTaxRate.TaxRate.Id) for each of the gross, net and tax values. Any() only says the list is non-empty, not that it holds this rate. When a previous invoice lacked the rate, FirstOrDefault returns null and reading a value off it throws.

The smallest fix is a null-conditional access with a fallback to decimal.Zero on each of the three expressions, keeping the existing ternary. That matches the empty-list branch: nothing invoiced before means subtract nothing. I could look the match up once into a local and reuse it, which would be tidier. I'll stay with the inline form so the change stays narrow and reads the same as the current code.

Tests should cover a correction where the earlier invoices carry one tax rate and the proforma carries two. The unmatched rate should produce full proforma values and no exception, and the matched rate should still be reduced by the earlier amounts. Another test should confirm that the AmountPaid from the DTO ends up on the saved correction document. I should also check whether several earlier invoices can share a rate, since FirstOrDefault would then take only one of them. That is outside this change, so I'll leave it alone.